In the Bomb script, the counter that tracks how many of the required wires have been correctly matched is a single-letter field named `p`. Its meaning is only clear from scattered comments, which makes the win condition hard to read and easy to misuse. The counter should have a self-explanatory name so the matching and win logic read clearly, and game behaviour should stay exactly the same.

Right now `p` is a private int that goes up by one each time a wire in `wires` equals an entry in `wiresNeeded`. When that happens the matched wire is removed from `wires` and the inner loop breaks, so the same wire can't be counted twice. Two win checks then compare `p` against `wiresNeeded.Count`, together with the explosion being inactive and `hackDone` and `overloadDone` being true. The field's declaration comment and an inline comment both exist only to explain what `p` means. That tells me the name is the real problem.

I'll rename the field to `wiresMatched` and update the increment and both `Win()` conditions. I'll also trim the comments so they no longer re-explain the variable, while keeping the note about not counting the same wire twice. This is a pure rename with no logic change. Because the field is private, nothing outside this class should reference it, though a quick search is still worthwhile. A test only needs to confirm that winning still requires every needed wire plus the hack and overload to be done.